The generated panel classes no longer build against the current com.obdavio.dtmgen DTMOm library. Their invalid-value checks refer to parameter-type and value-type enum members under names the library does not provide, such as RANGE_PARAM, LIST_PARAM, VALUETYPE_MASKED and VALUETYPE_NOTAPPLIED. Each panel also spells these names differently. A few files import namespaces that cause trouble too. The panels should compile again. Every panel should flag a range or list parameter as invalid under the same two library conditions, an invalid value or an out-of-range value, so the warning looks the same on every screen.

In this panel, each field-check block gets the field's BaseConfigParam through retrieveFieldFirstLevel on the parent WinBase. It then branches on GetParamType(). For a range parameter it casts to RangeConfigParam, and for a list parameter it casts to ListConfigParam. If ValueType is one of two "bad" values, it calls panelParent.HandleInvalidValue(true) when a parent exists, then returns. The same block appears six times in this file. All six compare against ParamType.RANGE_PARAM and ParamType.LIST_PARAM, and against eValueType.VALUETYPE_MASKED and eValueType.VALUETYPE_NOTAPPLIED.

The cause is naming drift in generated code against the library's enums. The other panels I'm touching use different spellings for the value types, and one uses different spellings for the parameter types too. One uses UNDEFINED_VALUE and HIDDEN_VALUE, another INVALIDVALUE and OUTOFRANGE together with RANGECONFIGPARAM and LISTCONFIGPARAM, and another OUT_OF_RANGE and UNINITIALISED. These can't all be correct, and they won't compile against the DTMOm types. The spelling the fixed panels converge on is probably what the library exposes today: ParamType.RangeConfigParam and ParamType.ListConfigParam, and eValueType.Invalid and eValueType.OutOfRange. I still want to check the enum definitions before relying on that.

I'm choosing a straight rename to those members and not rewriting the checks, for example with type tests on the cast or a shared helper. The repeated blocks are regular and probably regenerated from a template. Keeping their shape makes it easy to confirm each edit, and it keeps the files close to what the generator emits. The trade-off is in meaning. VALUETYPE_MASKED and VALUETYPE_NOTAPPLIED don't obviously mean "invalid" and "out of range". The panel that already used INVALIDVALUE and OUTOFRANGE shows that the check exists to catch a bad or out-of-range value, though. Mapping every panel to Invalid and OutOfRange is the consistent reading, and it makes the warning behave the same everywhere.

The control flow stays as it is. This file uses if / else-if between the range and list branches, while another panel uses two independent ifs. Both are fine because a parameter has a single type. The null checks on Param and panelParent stay, and so does the early return after flagging.

I also want to drop the using directives for SELTEVAN.DAO and SELTEVAN.DTM in this file. Nothing here refers to them, since everything is fully qualified under com.obdavio.dtmgen. I'm removing them on the assumption that those namespaces don't resolve in this build, which I still need to confirm, and that they add nothing here anyway. Another panel drops its Axis, Record and DSOm imports for the same reason. Outside this file, I need to go over every panel that does the same comparisons, including any I haven't opened yet. There is also a call to SetValueType that passes a stale value-type name for an inaccessible parameter. That one should map to the library's locked state. A project-wide search for the old enum spellings should turn up nothing afterwards.

A test should pin down four cases. A range parameter whose ValueType is Invalid or OutOfRange calls HandleInvalidValue(true) and stops further checks. A list parameter behaves the same way. A parameter with any other value type does not flag. A null panelParent or a null parameter returns without throwing. Building the project is the first gate, because the current failure is at compile time.